The game's enemy list, which records players who killed me outside a duel, has no end-to-end test. A second player should kill me, I then open the enemy list, and it should show one entry with the killer's name. This matters so the list doesn't silently break.

Today the tests cover the second-player flows around this area, but nothing confirms that a kill outside a duel lands in GameScr.Records. The harness already gives me a second connection through Second() and a way to send raw messages. So the test can have the second player switch to fight mode 3 (message -30 with sub -93), request the fight with 68 using my id, and wait for 69. It then hits me with 61 until my hp reaches zero. I cap that loop at 100 tries, with a few frames between hits, so the test can't spin forever if the hits never land. After that I open the list through the menu action G.b(1100064, null).

The test should require exactly one record, with Name equal to the killer's name and Code 1, and it should wait for this with a timeout. Checking the size of the list also catches duplicate entries. I call G.ClearState() at the end, probably so that later tests start clean. I start with Harness.NewPlayer() so the list begins empty.